The training phase names used in the error classifier (Preparing, Captioning, Learning) do not match the phase names the trainer itself reports: latent caching, text-encoder caching and training. Failure and stop messages should key off the phases the trainer actually goes through. The owner-facing sentences must stay the same: "preparing your photographs", "reading your captions", and "learning".

OwnerFailure switches on TrainingPhase. Preparing maps to the "preparing your photographs" sentence, Captioning maps to the "reading your captions" sentence, and everything else falls through to the "stopped while learning, completed hours saved" sentence. The sentence registry builds its HashSet from OwnerFailure and RentedStopCopy.Stopped for Learning, Preparing and Captioning. Those enum members read like user copy rather than trainer stages. If the enum is renamed to CacheLatents, CacheTextEncoder and Train to mirror the trainer's real steps, every reference here has to follow. CacheLatents is where images are encoded, so it keeps the photographs sentence. CacheTextEncoder is where captions are encoded, so it keeps the captions sentence. Train feeds the default arm. I keep the wording untouched, so the owner sees no difference.

The default arm still catches every phase that is not one of the two cache phases. If the enum gains further members, they will quietly get the "learning" text, so the enum's other values probably need a look. RentedStopCopy.Stopped probably switches on the same members and needs the same update. So do any phase parsers or tests elsewhere. A test should check that each of the three phases maps to its expected sentence, and that the registry set contains all six phase-specific sentences unchanged.